The noise level detector's kernel-streaming property requests convert the GET and SET type constants to UInt32 every time they fill in a property's Flags field. This happens in the arm, disarm, module query, detect, stop-detect, payload and parameter requests. The conversion adds noise, and it makes it unclear whether the constants already have the type the field expects. The flag assignments should read directly as the constant, with no conversion. The flag values sent to the driver must stay exactly the same, and the property set, id, pin and mode handling must not change.

Every request builder in this class fills a KSPROPERTY-style header the same way. It sets Property.Set to a GUID and Property.Id to an enum value cast to UInt32. It sets Property.Flags to KsCalrinoAudioProcessing.KSPROPERTY_TYPE_SET or KSPROPERTY_TYPE_GET, also cast to UInt32. Then it sets the pin id from _endpointProxy.GetPinId(PinType.NLD) and the mode from _modeId. Some builders also fill ModuleId or Module from _module. The Flags cast is the only part I want to drop.

I am dropping it because the cast on Flags probably no longer does anything. The flag constants live in KsCalrinoAudioProcessing, and alongside this work their type probably lines up with the unsigned Flags field. If so, wrapping them in (UInt32) is redundant, and an analyzer would likely flag it. I still need to check the declarations in KsCalrinoAudioProcessing and confirm they are uint, or at least const values that C# can convert implicitly. A static readonly int would not convert on its own, and the build would fail. The same kind of cleanup probably happens elsewhere: in the transcription callback, the (uint) cast on SpeakerId goes away, which suggests that field's type was aligned too.

I am deliberately leaving the casts on Property.Id alone. NLDPropertyIds and KSPPROPERTYIAP are enums, and C# requires an explicit conversion from an enum to its numeric value. Removing those casts would not compile, and turning the ids into loose constants would lose the grouping the enums give. I could also wrap the flags in an enum or change the Flags field type. That would spread the change into the marshaled structs, KspIapModule, KspIapModuleParameter and KspPinMode, whose layout must match what the driver expects. Keeping the field unsigned and making the constants match is the smallest change that keeps the binary layout identical.

The main risk is the values themselves. Whatever type the constants now have, SET and GET must keep the same bit patterns, or the driver will treat a set as a get or reject the request. I will also check every builder, not only the ones I remember. The arm and disarm paths use the detector-specific NLDGuids.IntelNLDPropertySetId. The module query, detect, stop-detect, payload and parameter paths use KSPROPSETID_IntelAudioProcessing. The module query builds a bare KspPinMode rather than a KspIapModule, so it is easy to overlook. Any other use of these constants in the project, where the old signed type might have been relied on, also needs a look.

Beyond this file, I need to make sure the constants' declaration and the SpeakerId type change are consistent with every caller. I also need to check that no other code compares these constants against signed values in a way that now triggers a warning or changes meaning. The AsrPushData call should keep receiving the same speaker id value. The only difference is that no conversion happens at the call site.

A test should pin down that each request builder produces the same marshaled bytes as before. For a SET-type request like arm, detect or parameter, the header's Flags must equal KSPROPERTY_TYPE_SET. For a GET-type request like the module query or payload, it must equal KSPROPERTY_TYPE_GET. Set, Id, PinId and Mode should be unchanged. A build with warnings treated as errors would also confirm the redundant casts are gone and nothing else needs one.